The device object exposes its serial port under the name strUUTComPort. The "str" prefix suggests a string holding a port name, but the member is actually a SerialPort that callers open, close, discard buffers on and attach DataReceived handlers to. This misleads anyone reading the connect, tab-switch, config and shutdown code. The member should carry a name that matches its type, and every use across the forms should read consistently under that name. No behaviour should change.

Everywhere in this form the port is used as a SerialPort object. It is checked with IsOpen and then closed before ProcessSetConfigSettings, assigned from autoDetectType.port after auto-detect, given MonitorSP_DataReceived on its DataReceived event, and opened if not already open. Elsewhere its PortName and BaudRate are read, its buffers are discarded, and it is written with WriteLine. The Hungarian prefix "str" contradicts all of this. The other members of the device class follow their prefixes (blnIsDataEventHandlerConnected, for example), so "sp" for SerialPort fits the existing convention better than dropping the prefix or switching to another naming style. I'm renaming the member itself to spUUTComPort, not adding an alias property, so there is only one name to keep track of.

This is a pure rename. In this file the open/close guards, the handler attachment order and the ProcessSetConfigSettings call all stay exactly as they are. The declaration in the device class has to change. So does every reference: the other form partials covering connect, tab selecting, config display, buffer flushing, serial writes, BIT checks and shutdown, plus anything else that touches the member, which I still need to search for. A compile is the main check, because a missed reference will fail to build. There is no new behaviour for a test to pin down. A quick connect, switch tab and disconnect run should confirm the port still opens, receives data and closes.